Packet classes still take their IDs from the old GameProtocol.id enum and import the PacketReceive namespace. Other code has moved to a single unified packet ID enum, so the seizer heartbeat result packet, and its sibling seizer packets, should use that same source. This keeps handler registration, PacketID and allocation lookups consistent across the codebase.

Right now PKT_SeizerHeartBitResult uses GameProtocol.id.PKT_SeizerHeartBitResult in three places. It appears in the MessageHandler attribute, in the constructor's PacketID assignment, and in the Allocate call inside HTTPHandle that fetches the shared result instance. The file also has a `using PacketReceive;` directive. Other packet classes are being moved to ePacketID in the same way, and those include PKT_SeizerHeartBit, PKT_SetSeizerPet and the tower product packets. If this one stays on the old enum, the request and result IDs could come from different sources. That split is probably what I need to avoid, so I replace each reference with ePacketID.PKT_SeizerHeartBitResult and drop the PacketReceive import.

I keep the casts as they are, (short) for the attribute and (ushort) for PacketID and Allocate. The SUCCESS check and the CheckSeizerConnectFail path don't change. One thing still needs a check: the numeric value of ePacketID.PKT_SeizerHeartBitResult has to match the old one, or fit the short/ushort casts, because Allocate has to return the same instance that the handler registered. A test should confirm that the heartbeat request's ResultPacketID maps to a PKT_SeizerHeartBitResult through cPacketManager.